The two plane-projection helpers, including GetViewPosition, each store their result in a throwaway local just to return it on the next line. This adds noise to short math functions. Tidy them so each returns its expression directly, with results unchanged.

Both methods work the same way today. Each computes a scale factor t from the absolute height gap to plane h, divided by the absolute y-component of the direction. The first method uses delta, and GetViewPosition uses cam.forward. Each then builds the point as the direction times t plus the origin. Each assigns that point to a local named result and immediately returns it. The local is never reused, inspected or changed, so it only adds a line and a name that tells the reader nothing.

I'll return the expression directly in both places and leave the computation of t and the explanatory comments as they are. The operands and their order stay the same, so every return value matches what it is now. That includes the cases the comments already describe, where a horizontal direction or a level camera divides by zero. No caller needs to change, and no new test is needed. Any existing tests of these projections should pass unchanged.